The factory methods that create PDXDictionary sequence parameters (start, chunk and end) pass bare numbers 1, 2 and 3 as the sequence kind. Anyone reading or maintaining the code has to guess what those numbers mean, and they can silently drift from what PDXSeqParam expects. These calls should state the sequence kind by name, so they stay correct and readable.

At the moment the start factory builds `new PDXSeqParam(name, (PDXDictionary) dict, 1)`, the chunk factory passes 2 and the end factory passes 3. The PDXSeqParam constructor does not compare its argument with literals. It compares with its own SEQ_START and SEQ_CHUNK constants and treats anything else as the end. So the call sites only work if those constants happen to equal 1 and 2. A mistyped or renumbered value would quietly become an end-of-sequence parameter. PDXSeqParam and PDXParam are already being changed from raw type codes to named constants, so this file should match.

I will pass PDXSeqParam.SEQ_START, SEQ_CHUNK and the end constant. The end constant appears to be spelled `SEQ__END` with a double underscore. I need to check that this is the name PDXSeqParam actually declares, because otherwise this will not compile. The null checks stay as they are. A test should build each of the three parameters and assert that Type comes out as SEQ_PARAMETER_START, SEQ_PARAMETER_CHUNK and SEQ_PARAMETER_END respectively.